The EPUB explorer tests no longer fit the app they exercise. `Application.OpenForms` in these tests is probably ambiguous now that `TELTATRO.AppKit`, which the file imports, offers an `Application` type of its own. The save commands now read "Save Copy To..." and "Save As...". The checks on what gets handed to the desktop's opener assume exactly one file was opened before, so they break when earlier steps open files too. The tests should again build, find the right commands and check the file each action itself opened.

Today the test file imports both `System.Windows.Forms` and `TELTATRO.AppKit` and refers to plain `Application.OpenForms` to find the edit-text window. Since `TELTATRO.AppKit.Application` is used elsewhere with a `Shared` member, the bare name is probably ambiguous. I'll add an alias that pins `Application` to the Windows Forms class rather than qualifying every use. The base class does the same, so the files stay consistent. The toolbar lookups use "Save Copy To" and "Save As", but the captions now end in an ellipsis. Since `Tool` matches by caption, those strings have to follow.

The opener checks are the real weakness. The spine edit test reads `TestHome.Opened(1).Last()`, which waits for one opening in total and takes the latest. If anything earlier in the test, or in shared setup, has already opened a file, that returns the wrong path or passes too early. The send-to-reader test already counts `before` by hand and waits for `before + 1`. I'll move that pattern into one base-class helper, `Opened(Action)`, which counts, runs the action and returns the newly opened path. The spine, resources and navigation tests then all use it the same way.

With that helper I can tighten the spine check from `Contains` to `EndsWith("chapter1.htm")`, because the returned path is known to come from the click. The tests should pin down that each action opens its own file: the chapter file for edit, an `.epub` carrying the current title for send. The saved copies should still hold the new title in `OPS/content.opf`, with the editor title following "Save As" but not "Save Copy To".